Exporting report models from ExportModelsForm is out of step with the rest of the reporting code. The report configuration rows now use evnevioID as their identifier. cReportFormBase, for example, already reads rowInformesCfg.evnevioID, and InformesCfgX_G_Row is switching to it as well. This form still selects and exposes a verialID column and property. The export query and its row class should use the same identifier name as the other configuration rows, so that exported models carry the id the rest of the code expects.

Today the export form builds its list from a query that selects I.verialID, Nombre, TipoInforme, Proceso and Design (as Contenido) from the InformesCfg table. It keeps only rows that have a design and a Personalizado of 0 or null. ModelosRow mirrors those columns. It has a _verialID backing field, an l_verialID flag and a verialID property whose getter throws NoInicializado("verialID") until the value is set. The rest of the reporting code already calls the identifier evnevioID. cReportFormBase reads rowInformesCfg.evnevioID when it fills the model and order combos, and InformesCfgX_G_Row gets the same rename. This form is therefore the odd one out.

I'll rename everything together: the column in the SELECT, the backing field, the flag, the property, the NoInicializado message and the OnPropertyChanged name. The column alias and the property name probably have to match for ModelosList.Init to fill the row, so a partial rename would leave the field unset. Any later read would then throw. Aliasing the new column back to verialID would be the smaller edit, but it keeps a name the rest of the project has dropped. I'd rather not have two names for one id.

The property's behaviour stays as it is. The flag is still set before the comparison, so assigning the current value marks the field as set without raising PropertyChanged. I still need to search the project for other readers of ModelosRow.verialID, such as export or serialization code, and rename them too. A test should load the list from a table with the new column and check that evnevioID comes back populated and that rows without a design or with a nonzero Personalizado are excluded.